In the Inspector NCMR form's update handling, the COM form reference is kept in a field between the before-update and after-update events and is never released. When the update is cancelled, fails validation, or throws, the form object is never freed, and it also stays held after the after-update step. This leaks COM objects over repeated updates. The form should be released on every path once it is no longer needed.

The before-update handler stores businessObjectInfo.CurrentForm and the UDO in the fields tempForm and tempUdo so the after-update handler can reuse them. Because of that, the comment says the form is deliberately not released there. That is fine on the success path. But when LoadToFormBeforeUpdate returns false and SetBubbleEvent(false, ...) cancels the update, the after-update event probably never fires, so nobody releases the form. The same happens when an exception lands in the catch block. The after-update handler also never releases tempForm, so even a successful update keeps the reference.

My fix is to release in the two places the code already suggests. In the before-update handler I release and null tempForm inside the failure branch and in the catch, where I guard against null because the exception may come before the assignment. In the after-update handler I add a finally that always releases and nulls the field. I don't use a finally in the before-update handler, because that would free the form before after-update can use it. Memory.ReleaseComObject is called in that finally without a null check. I still need to confirm it tolerates null, in case after-update runs without a prior successful before-update. A test should check that the form is released exactly once on each path: cancel, exception, and success followed by after-update.